The command-line player cannot imitate a phone user switching away from the game and coming back. Quitting also just stops, without the app-leave the device would send first. This means we cannot test what the game does on focus loss and return: counting sessions, saving LastTimePlayed, refetching server time so a new server day opens the daily bonus. We want a player command for a round trip away and back, and quitting should leave the app first.

Today Main reads commands until quit or EOF, then only calls PlayerPrefs.Save(), so nothing runs that the game hooks to leaving the app. The command switch offers screen, wait, tap, key, click, toggle, type, swipe, open and extras, and none of them pauses or resumes. Host already exposes LeaveApp and ReturnToApp plus Frame. I add an "away" case that leaves, runs a frame, returns and runs another frame, so each transition gets a frame to act on, just like a real background/foreground cycle. Before the save at the end of Main I call Host.LeaveApp(), because a phone app being quit is left first and that is what saves LastTimePlayed. Probably those hooks also need wiring elsewhere, and that still needs a look. The Usage string has to list "away".

A test should pin down several things. LastTimePlayed is recent after a plain run. With a server clock moved one day forward, "away" followed by a wait brings up ViewDailyBonusWindow. The advertising statistic is sent exactly once across runs. SessionsCount reaches 4 over three starts and one return.